The legacy crypto helper in ZenveVik.Common.Legacy.Utils has redundant explicit casts, like `(MemoryStream)null` and `(Stream)` around arguments that already fit the parameter type. They add noise and analyzer warnings. Part of a wider cleanup that also drops needless `Cast<CodeItemInfo>()` calls elsewhere. I want them gone with behaviour, inputs and outputs unchanged.

In `Encrypt`, an empty or null input returns `(MemoryStream)null`. The `StreamWriter` is built around `(Stream)memoryStream1`. On the decrypt side, the `CryptoStream` wraps `(Stream)new MemoryStream(buffer)`. Each cast is redundant. The method's return type already types the null, and `MemoryStream` converts to `Stream` implicitly, so the constructor chosen is the same without it. I'm only dropping the casts. This is not the place to swap out `RijndaelManaged`, add `using` blocks around the streams, or change how the decrypted buffer is read and trimmed. Those would change behaviour and belong in a separate piece of work.

The one thing to confirm is overload resolution. `StreamWriter` has a string-path constructor, but a `MemoryStream` argument can't bind to it. So the same stream overload is chosen and the compiled calls should be identical. The other services drop `Cast<CodeItemInfo>()` for the same reason: `AddRange` accepts the derived list through covariance. A round-trip test would pin this down: encrypt a value, decrypt it, and get the same string back. Another test should show empty input still returns null.